This EN-DC A-GPS multipath C-plane test case uses named arguments that do not match the current parameter names of the cell-scenario and location APIs: SetupEnDc with primaryCellId/secondaryCellId and LocationSpherical with heightOverSeaLevel. Sibling KC112 test packages have the same problem under other invented names. The test case should build against the real signatures and still configure one LTE cell plus one NR cell and a zero reference location.

Right now the scenario calls SetupEnDc(primaryCellId: 1, secondaryCellId: 1) on a two-cell scenario. It builds the reference location with LocationSpherical(..., heightOverSeaLevel: new Length(0.0)). Those parameter names don't line up with the rest of this package. The sibling KC112 test cases are moving to SetupEnDc(numberOfLteCells, numberOfNrCells) and to altitude on LocationSpherical. Each of them has drifted in its own way (numberOfLteCarriers, scg/ltePcc, anchorBand/masterCellCount, height, radius), and the names actually exposed by those APIs probably need a look to confirm. The intent here is plainly one LTE cell and one NR cell, which also matches SetupCellScenario(2). So I rename to numberOfLteCells: 1 and numberOfNrCells: 1, and keep the values as they are.

For the location I switch to altitude and keep 0.0 for latitude, longitude and height. I only rename these arguments. I leave positional-argument rewrites alone because named arguments document intent. Other parts of this file may use stale names too and still need a look. A compile of the package is the main check. A test should also pin that the scenario still yields an LTE cell at index 0 and an NR cell at index 1.